Split times are not kept between attempts. At the end of an attempt the stats code records score history, IL stats and overall stats, but nothing saves the splits. A personal-best attempt's splits should become the saved comparison for that run, so later attempts can be measured against the PB pace.

At the end of an attempt this stats file computes isPb. It records the attempt in ilStatsSave, clearing the score when the attempt is not a PB, and it records into the score history and overall stats saves. The splits of the attempt being played are collected elsewhere, by a splits save singleton that follows area changes. Nothing here tells that save when an attempt has finished or whether it was a PB, so its splits are never saved.

I add a splitsSave field next to the other save singletons. It uses the same SingletonMonoBehaviour<...>.Instance initializer. I call splitsSave.RecordSplits(isPb) right after the IL stats recording and before the non-PB score is cleared. That way isPb reflects the finished attempt. The save object decides the details itself. It does nothing if no attempt has played. It keeps the earlier comparison for the run recorded last, and only a PB replaces the saved splits. Passing the flag in is simpler than having the save work out PB status again. The DefineEnum using no longer seems needed here, so I drop it. A test should check that a PB attempt's splits become GetSavedSplits for that run, and that a non-PB attempt leaves the saved splits as they were.